The command-line harness for driving the game cannot yet reach everything a tester needs. It can only show the whole scene, not the state of one object. It cannot switch to a named scene, so the sky package's demo scene cannot be opened and played through commands. Clicking a button only fires its onClick, while a real press also sends pointer down and up, which some components probably listen for. Adding a component whose Inspector holds an audio clip leaves that field empty. I want the harness to inspect single objects, load scenes, press buttons the way the EventSystem does, and fill audio clip fields.

Today the command loop handles click, tap, hold, swipe, wait, show and add. The show command takes no argument and prints the whole scene, so checking one object's fields means reading through everything. There is no way to change scenes from the command line, even though the scene registry now includes "sky" alongside "home" and "game". Click finds the button by name, checks that neither the button nor any CanvasGroup above it blocks interaction, and then invokes onClick inside a try that counts exceptions. The add command builds an object the way a prefab would, filling empty Inspector fields: objects get a blank child, materials a new Material, components the object's own or a child's. Any other reference type stays null.

For inspection I am adding an overload, show NAME. It uses GameObject.Find, so it only sees active objects, and the message for a miss should say "no active object" so nobody reads it as "does not exist". It prints the transform's position, euler angles and local scale on one line. After that it prints each component's public instance fields, one per line, limited to plain values: primitives, enums, strings, Vector2, Vector3 and Color. Each line is prefixed with the component type name so that fields with the same name on different components stay distinct. Values go through string.Format with the invariant culture so decimal separators do not depend on the machine. References to objects and materials are skipped because their ToString output is noise. I list components with GetComponentsInChildren but keep only those on the object itself and skip Transform, whose values the first line already covers.

Loading a scene means Engine.LoadScene followed by one Engine.Frame, the same as add does, so Awake and Start have run before the next command looks at the scene. Without that frame, a show or click right after load could see objects that are not yet initialised.

For click, I could route the press through an EventSystem raycast, which is closer to Unity. But the harness already resolves buttons by name, and a raycast would depend on layout and canvas setup that the blank scenes may not model. So I call OnPointerDown and then OnPointerUp on the object's IPointerDownHandler and IPointerUpHandler, if it has them, with a fresh PointerEventData, and only then onClick. This keeps the order a real press produces, and components that react to press and release are exercised too. The calls go inside the existing try, so an exception in a handler is counted like one from onClick, and they stay behind the interactable check, so a blocked button still receives nothing. The doc comment needs rewording to match.

Add gets one more case: an AudioClip field gets a new clip named after the field, so code that reads the clip or plays it does not dereference null. The doc comment lists that alongside the other fills. The usage string also has to mention show [NAME] and load NAME, since it is what unknown commands print.

For tests, the sky scene should load by name, and its pause and cloud rotation buttons should work through Click. I expect the sky test to check that time advances, stops after PauseBtn, and that CloudsRotationBtn starts and stops the clouds' rotation. A test of show NAME should confirm it prints the transform line and a known field with an invariant decimal point, and that an inactive or missing name prints the "no active object" message. A test of click should confirm that a button with a pointer handler sees down before up, and that a non-interactable one sees neither.